Location search in the tendering company form returns one node too many: a search with 30 hits shows 11 nodes instead of the intended 10. Also, when a user picks a location, the contact's City and Province are saved with a leading and trailing space around the description. That stray padding pollutes stored addresses and likely breaks comparisons and display. Both should be corrected.

The search loop adds each location as a child of Model.FoundLocations, increments countNodes, and only then checks whether countNodes is greater than 10. Because the check comes after the add, the loop breaks only once the eleventh node is in place. The existing comment even says so. The limit is meant to be 10, so I change the comparison to countNodes >= 10, which stops right after the tenth add. I could instead move the check before the add, but keeping its position and fixing the operator is the smaller change, and I update the comment to match. Searches with fewer than 10 hits are unaffected, and one with exactly 10 now ends by break rather than by running out.

In the parent walk, levels 2 and 3 set Contact.City and Contact.Province to the description wrapped in spaces. I assign Description.Value directly and drop the padding note from the comment. Level 1's country check stays as it is. Something downstream may have trimmed or relied on the spaces, so that probably needs a look. Tests should check that 30 hits produce 10 nodes, 10 hits produce 10, fewer hits return all of them, and City and Province equal the descriptions exactly.